The Android screens check server results against bare numbers like -1, -2 and -3 when sending invites, registering or requesting a password mail. The meanings live only in comments and in private names in the networking class. The UI should compare against those shared named codes instead, so the meanings cannot drift apart.

In the invite handler, opponentId is compared to -1, -2 and -3 to pick the toast for an unknown name, a player already playing, or an offline player. Anything else that is not positive falls to the generic "Einladung konnte nicht verschickt werden" toast. NetworkingManager already declares SendInviteErrPlayerNotExist, SendInviteErrAlreadyPlaying and SendInviteErrPlayerOffline with exactly those values. They are private, though, so the Droid side can't reference them and repeats the literals.

Rather than define a second set of constants in the UI, I'll make the existing ones public and compare against them here. The same goes for RegisterOk, RegisterErrNickExists, RegisterErrEmailExists and MailErrNoPlayer at the register and password-mail call sites. The values stay the same, so behaviour doesn't change, including the generic fallback for other non-positive ids. A test should pin each code to its toast and check that an unlisted negative still gets the generic message.